The section-type enumeration is referred to inconsistently across the project. The stress-diagram form checks for the rectangular case under one spelling, while the crack-diagram and deflection code use another. Nothing defines a single set of names that all of them agree on, so the project does not build. I want one agreed name for the rectangular section and one for the T section, used the same way everywhere, including in the comments. Rectangular and T sections should then pick the same diagrams and calculations as before.

This form has two constructors. The rectangular one fills dadosRect and leaves dadosT null. The other fills the T data and leaves dadosRect null. Each expects tipSecIn to match. On load it selects rbCarTI and draws the stress scheme. Each radio-button handler then redraws it from one entry of verifTens.Tensoes, indices 0 through 6: characteristic, frequent and quasi-permanent at the initial time, the tc stage, and the three combinations at infinite time. Every one of these places branches on whether tipoDeSeccao is the rectangular member. If it is, the handler builds an EsquemaForTensRect from dadosRect. Otherwise it takes the other branch.

The problem is the name of that member. This form writes TipoDeSeccao.RECT. The crack-diagram code in MostrarFiss and the deflection code in CalcFleTot, the tc stage and VerifDzetaConst write TipoDeSeccao.Rectangular. Both cannot match one enum, and there needs to be a single definition that every file compiles against. I am giving TipoDeSeccao its own small file with two members, Rect and EmT, and a short Portuguese summary.

I chose Rect because it pairs with EmT in length and in PascalCase. It also follows the usual .NET naming for enum members, which rules out the all-caps RECT. Rectangular would work too, but then the T member would naturally want a longer name as well. The names also echo the Rect and T wording the code already uses, as in EsquemaForTensRect and dadosRect. I considered declaring both spellings as aliases with the same underlying value. That would hide the inconsistency rather than remove it, so I am updating the references instead.

In this form the change is purely a rename. The eight comparisons become TipoDeSeccao.Rect. The two constructor comments that tell the caller which value to expect are updated too, so they don't point at a name that no longer exists. The enum has only two members, so the non-rectangular branches still cover exactly the T case. Each handler keeps the same Tensoes index and the same fiss flag, so what gets drawn does not change. If a third section type is ever added, these else branches would treat it as a T section. That is worth remembering, but it is outside this change.

Other files need the same rename. These are the crack-diagram form and the deflection routines. The deflection routines are CalcFleTot, the tc-stage method and VerifDzetaConst. Every caller that constructs this form or chooses a section type from the user's input also still needs a look. Those callers probably pass one of the old spellings and must switch to Rect or EmT. The Properties Resources accessor also has to exist for Properties.Resources.FendRectFCComp and the other bitmaps to resolve. It loads through a ResourceManager over Programa_ELUt.Properties.Resources.

For testing, the first check is that the whole project compiles with no remaining reference to RECT or Rectangular. Then, for a rectangular section, opening this form should draw the rectangular scheme from Tensoes[0]. Each radio button should redraw it from its own index, for example rbQPermTInf from index 6. For an EmT section the same buttons should take the T branch. Rectangular sections should also still get the rectangular crack diagrams and the rectangular deflection path.